The result list's double-click handler in LookupPanel is named OnDetailClick, which reads like the click handler of a detail button and not a list double-click. Rename it so its name matches the event it serves, keeping behavior unchanged, so the wiring reads clearly to maintainers.

Right now resultList.DoubleClick is wired to OnDetailClick, which just awaits OpenSelectedDetailAsync. The other handlers in the class follow a pattern of naming after the control and event they serve, such as OnListDrawItem, OnListKeyDown and OnSearchClick, so OnDetailClick stands out. It suggests a detail button or label click, which makes the constructor wiring misleading when someone scans for what opens the detail view. I'm renaming it to OnListDoubleClick and updating the single subscription on resultList.DoubleClick. I'm not restructuring it into a lambda or merging it with the key handler, because the named async void handler matches the rest of the file.

This is a pure rename. The body stays the same, so double-clicking a result still calls OpenSelectedDetailAsync. I still need to search the project for any other reference to OnDetailClick, for example another control subscribed to it, so the rename doesn't break the build. A test, if any, only needs to confirm that double-clicking a selected item still opens its detail view.